Several things in the main window misbehave. The daily timesheet report button navigates to a path that doesn't resolve, so the report never opens. Users without report rights can still see the staff report button. The side notifier stays hidden on load even when there are pending permission notifications. The report should open, the staff report button should be hidden for those users, and the notifier should appear whenever there is something to show.

Right now the daily timesheet click handler builds its Uri from "DailyTimesheett\\" plus "DailyTimesheetReport.xaml". That folder prefix looks misspelled and probably doesn't match where the page lives, so MainFrame.Navigate fails. I'll navigate to "DailyTimesheetReport.xaml" directly, but I still need to confirm the XAML sits at that relative location. In the restricted-user branch, btnDailyTimesheet, MnuInOutDetails and btnAdminReports are collapsed, but btnStaffReport is not. I'll collapse it the same way.

At startup, SideNotifier and PermissionNotifierBubble are both set to Hidden; PermissionNotifierBubbleVisible can show the bubble again, but nothing turns SideNotifier back on. After hiding them I'll call PremissionNotification (the method's name is spelled that way), which fills SideNotifierText. If its Content is non-empty I'll make SideNotifier visible. The bubble stays hidden so the user can open it on demand. One edge case: Content could be null if nothing sets it, and then ToString throws. I need to check that PremissionNotification always assigns it. A test should cover both cases: the notifier is visible when there are notifications and hidden when there are none. It should also check that the timesheet report actually loads.